Server-backed tests always get the shipped terms.txt and have no way to supply their own glossary. The autocomplete tests therefore have to inject suggestions locally instead of getting them from a running server. Tests should be able to start the server with a chosen set of terms.

ServerTest's constructor creates a fresh DataFolder and copies the shipped terms.txt into it unchanged. For server.ini it already does something better: an optional serverSettings string is written to the file, and the shipped file is the fallback. The autocomplete tests want a known, small glossary of seven terms, such as "Net", "Network" and "NET" as an abbreviation, so they can check matching. Today they run under ProgramTest and push a hand-built cache string through BGAutoCompleteItemsLoader. That skips the real path, where the welcome page's server check turns suggestions on and loads them from the server.

I'll add an optional terms parameter after serverSettings. It works the same way: write it if given, otherwise read the shipped file. I'll switch File.Copy to File.WriteAllText so both cases go through one call. Existing subclasses that pass nothing keep the shipped terms. AutoCompleteTests then derives from ServerTest and passes its TERMS. It should pin down that the items cache reaches exactly 7 entries and that DisablePopup turns off.